The maximum upgrade level for character chip characteristics is wrong. It is currently the sum of all per-level chip costs, so costs of 1, 2 and 3 give a cap of 6. The cap should equal the number of levels defined in the cost table, which is 3 in that example. Upgrade limits and any progress display that depends on the cap should then match the levels that actually exist.

When the chip options are read, MaxUpgradeLevel is reset to zero and the loop over ChipsCharacteristicsCosts adds each level's cost. The result is a total chip cost, not a level count, and the comment says so with the example [1,2,3] giving 6. Any code that treats MaxUpgradeLevel as a level cap will therefore allow levels that have no cost entry. That could lead to out-of-range lookups into the cost list, but I still need to check how callers use it.

I want the value to be the number of entries. The simplest fix is to keep the existing loop and increment once per entry. Assigning ChipsCharacteristicsCosts.Count directly would give the same number; I'm keeping the loop for a smaller change. The comment needs to be rewritten to say the cap counts levels. An empty cost list still gives zero. A test should check that costs [1,2,3] produce a MaxUpgradeLevel of 3, and that changing the cost values alone does not change the cap.